Resetting the engine and the gameplay statics between tests is copied in two places: the Host constructor and the ModelTests constructor. Each copy lists every static event by hand. If a new event is added and one copy misses it, tests start leaking state into each other. There should be one shared reset that both use.

Today the Host constructor starts with Engine.Reset(), then nulls Gameplay.model and the four events: OnMove, OnMovableMoved, OnEmptyMove and OnWin. The ModelTests constructor repeats the same six statements. The two copies can drift apart. Forgetting one field in either place leaves handlers from an earlier scene subscribed, so they fire in the next test. I'll move the sequence into a public static method on Host, named Unload. The Host constructor will call it first, in the same position as before, and ModelTests will call Host.Unload() in place of its copy.

I'm making it static because ModelTests never builds a Host and only needs the reset. An instance method would force it to create a scene it doesn't want. Host is a reasonable owner because it already stands for the scene's lifetime. The reset order stays Engine first, then the Gameplay fields. Any other place that clears these statics by hand probably still needs a look. A useful test sets a handler on OnWin, calls Unload, and checks that the handler is gone and that model is null.